This UI file no longer builds against the current client library. The USB display upgrade path and the logger's time-sync handling refer to a form and enum members under names the library no longer offers. It needs to compile again without changing what users see.

Today the USB branch builds the display firmware dialog as `FrmMUIFwUpgrade`, passing the network interface, resource manager and client. The time-sync case in the logger switches on `ProcedureType.TimeSync` and checks `ProcedureResult.Executed` before it shows the `KEY_LOGGER_TIMESYNCH_OK` text. None of those names resolve any more. The form class is `FrmMUIFwUpgrading`, and the enum spellings are `TimeSynch` and `Success`. I plan to rename the references here rather than put back forwarding types or aliases under the old names, since other callers are being moved the same way. The other UI files switch to `FirmwareDownload`, `ApplicationDownload` and `Online`.

`FrmMUIFwUpgrading` needs a constructor that takes only the interface, resource manager and client. That is the one that probes the device in MUI mode and picks the firmware file from its family. I still need to check that `ProcedureType` and `ProcedureResult` really declare `TimeSynch` and `Success`. A test should confirm that a successful time-sync reports the OK message and that a USB connection opens the upgrade dialog.